The code that loads the color dialog's custom colors from the INI file uses misleading local variable names. The string is named after a side-window setting, and the split pieces carry a misspelling. I want clear, correctly spelled names so the code is easier to read and maintain. Behaviour should not change.

When the INI file exists, this block reads ini["ColorDialog"]["CustomColors"] into a variable called sideWindowXMin. That name probably comes from copying a neighbouring block that reads a window setting, and it says nothing about what is actually stored here. The split array and the loop variable are spelled colorStritngs and colorStritng, which makes them harder to search for and look like typos. I am renaming them to customColors, colorStrings and colorString.

This is a rename only. The comma split, the int.TryParse filter that skips bad entries, the Contains check that keeps the first position of duplicates, and the lack of a 16-entry cap all stay exactly as they are. The variables are local to this block, so nothing else in the file or project needs updating. I am leaving the comment alone because it already describes the current behaviour correctly. A value with a bad entry and a duplicate, such as "1,x,2,1", should still load as 1 and 2 in that order.